The code compares the SAP SDK type against many differently named REST members: Rest, RESTfulWebService, RestfulSDK, Restful, REST_SDK, RESTFULAPI, SAP_BO_REST and RESTSDK. The .NET type is written DotNET. Every REST check should use one name, so the comparisons agree and the code builds.

In this file, two places decide how to treat a REST connection. One is the branch that builds the parameter string for SAPBI_XLSX and SAPBI_PDF models from Prompt_DefaultValues_REST. The other is the branch that matches each parameter against a fresh copy of the server's prompt list. Both compare sap_bi_sdk_type.softwareType with SAPSdkType.RESTfulWebService. Other files compare the same field with Rest, RestfulSDK, Restful, REST_SDK, RESTFULAPI, SAP_BO_REST and RESTSDK, and they are all meant to be the same REST option. The fix is to settle on one member, SAPSdkType.REST, and change every check over to it. I will not add aliases to the enum, because a second name for one value would let the spelling drift again.

The enum itself probably needs to settle on REST and DOTNET. The Upgrade model's DotNET check moves to DOTNET at the same time. One other enum spelling in another file changes too: EnumWebPromptType.CONSTANT, which becomes WebPromptTypeConstant. A search of the whole solution should confirm that none of the old names remain. A test should check that a model with softwareType REST takes the REST prompt path in both places in this file.